The methods that load the cabinet solution configuration use a misspelled local variable, strCabinetSolusationconfig, which is also inconsistently cased. It appears twice: in the method that caches solutions for a cabinet type and in GetCabinetALLSolutionByConfig. The name makes the code harder to read and to search, since anyone grepping for "Solution" misses it. I want the variable spelled correctly and cased consistently in both places. Behaviour must not change: same file read, same decoding, same deserialization, same results.

Both methods run the same steps. They read the file at ApplicationConstants.CabinetSolutionPath into a string, replace it with the UTF-8 text decoded from Base64, and deserialize that text into a List of CabinetConfigModel stored in _cabinetSolutionConfig. They then take the CabinetSolution of the first entry whose CabinetType matches, or null when nothing matches. The local holding the text through these steps is called strCabinetSolusationconfig. "Solusation" is a misspelling, and the lowercase "config" breaks the camel casing the other identifiers here use. That is the whole problem. The logic works.

The fix is to rename the local to strCabinetSolutionConfig in both methods. Because it is a method-local, nothing outside the method can refer to it, so no other file has to change. The duplicated read-decode-deserialize code suggests pulling it into a shared helper. I am not doing that here. It would change structure in a change meant only for naming, and reviewing it would mean checking that the caching into _cabinetSolutionConfig and _cabinetSolutions stays identical in both callers. That belongs in its own change. I also leave the method name GetCabinetALLSolutionByConfig as it is, because callers elsewhere probably use it and renaming it would reach beyond this file.

Edge cases stay exactly as they are. A malformed file still throws FormatException from FromBase64String, a missing file still throws before anything is cached, and an unmatched cabinet type still returns null rather than an empty list. No new test is needed. If one exists or is added, it should confirm that both methods still return the same solution list for a known cabinet type and null for an unknown one.